The client app cannot use any of the playlist and EPG parsers. Nothing registers the M3U, name and series, XMLTV channel and programme, or CrossEPG sources parsers with the app's MvvmCross IoC container, so anything that asks for them fails to resolve. The backend registers the same set in its own service collection. The app should resolve the same parsers and validators through its container, so that playlists and guides can be read on the device.

`RegisterParsers` in the core startup is an empty method marked NoInlining, so the container knows none of the parser contracts. Meanwhile the backend installer is gaining registrations for the full set: the M3U type resolver, both M3U parsers, the parser resolver, the serie and name parsers, the two XMLTV validators, the channel and programme parsers, the XMLTV parser and the CrossEPG source parser. I mirror that list here as lazily constructed singletons, so nothing gets built until it is first requested. The validator types live in `MyTV.Backend.Parser.Validators`, so this file needs that using.

There is one real difference from the Microsoft DI side. There, adding two singletons for `IM3UParser` lets the resolver take an `IEnumerable<IM3UParser>` for free. I don't expect MvvmCross to collect multiple registrations into an enumerable. So I register `IEnumerable<IM3UParser>` explicitly as a singleton array built from `new M3UParser()` and `new M3UPlusParser()`. That depends on both parsers having parameterless constructors, which I still need to check. The resolver's `Resolve` uses `First` on `M3UType`, so each type needs a matching parser or it will throw. A test should build this container and resolve every registered interface, including the XMLTV parser with its nested dependencies. It should also check that `IM3UParserResolver` returns a parser for each `M3UType`.